The comments beside the float.MinValue assignment to ElapsedTime (the emitter that fails the EmitProbability roll) give the wrong reason it never emits. One says the emitter still emits when Duration is -1 and the start and end percents are 0 and 1. The comments should give the actual reason consistently.

When a particle dies or is born, the code creates an emitter context. ElapsedTime is set to 0 if random.NextFloat() is at or below EmitProbability, and to float.MinValue otherwise. The comment in this file says such an emitter can never reach the start-percent window. It then says that with Duration -1 and percents 0 and 1 the window is skipped and the emitter still emits. That reads as if failed emitters emit anyway. The sibling comments in the other emotion files also credit the start window or Duration. As I understand it, what actually stops emission is that the rate loop skips any context whose elapsed time is below zero. Adding frame time to float.MinValue leaves it negative, so that check holds even in the unwindowed case. I still need to confirm that check in the rate loop before writing it into the comment.

This is a comment-only change. I keep the assignment itself and reword the comment in this file and in the three related files so they all name the below-zero skip. A test worth adding forces the probability roll to fail with Duration -1 and percents 0 and 1. It should assert EmitCount stays zero across many updates.